Importing congregation data from the JSON export drops or mangles several things. People whose status is a pioneer status ("Regular Pioneer" and similar) get no publisher privilege. The anointed flag is only recognised when it is exactly lowercase "true". When several people share an address record, such as family members, only the first one gets the address and the rest are left with nothing. Territory assignments can also point at a person ID that was merged away as a duplicate. After import, everyone should have the correct privilege, anointed flag, address and territory assignments.

The person import sets Privilege from the "status" string. Exact matches map to PUB or UBP. A status such as "Regular Pioneer" matches none of those branches, so Privilege keeps its default, even though a later check sets PioneerStatus from the same string. Pioneers are publishers too. I'll add a branch after the existing ones: if the status contains "Pioneer", set Privilege to PUB. Putting it last means the exact matches still take priority. I'm using Contains, not a list of every pioneer label, so that variants such as auxiliary or special pioneer are covered as well. PioneerStatus handling stays as it is. The anointed check compares ToString() against the exact text "true". If the value comes through as a JSON boolean, ToString() probably yields "True", and the check quietly fails. An ordinal case-insensitive comparison covers both forms.

The address pass uses FirstOrDefault on persons with a matching AddressID. It then writes the formatted address and resets AddressID to 0 on that one person only. Everyone else sharing the address keeps the numeric ID and never gets the text. The obvious fix is to collect every match with Where into a list and loop over it, setting Address and clearing AddressID on each. The address string is built once and reused. If the list is empty, nothing happens, which matches the current null check.

Territory assignments read user_id straight into publisherID. Elsewhere the import keeps a deDuplicateIDs map from merged person IDs to the surviving ID. An assignment for a removed duplicate would then reference a person who no longer exists. Before using publisherID, I'll look it up in that map and swap in the mapped ID if it is present. It is worth checking later whether other sections that reference user IDs need the same remapping. I'm not changing them here.

Tests should cover these cases:
- A status of "Regular Pioneer" imports with both Privilege PUB and PioneerStatus RegularPioneer.
- Exact "Publisher" and "Unbaptized Publisher" statuses still map as before.
- Anointed values "true" and "True" both set Anointed.
- Two people sharing one address_id both receive the address text, and both end with AddressID 0.
- A territory assignment whose user_id is a deduplicated ID ends up attached to the surviving person.